The settings panel's toggle refresh code is misleadingly named. The helper that sets the shake, music and sound sprites is called as if it only handled shake. The music handler even carries a comment explaining that the "shake" refresh also covers the other two icons. Readers shouldn't need that note. The refresh routine's name should reflect that it updates all three toggle images, with no change in behaviour. Similar misnamed coin-animation fields in the shop and skin screens are being tidied alongside.

Right now UpdateShakeImage sets shakeImg from shakeImages based on SaveManager.Instance.disableShake. It sets musicImg from musicImages based on whether GameSoundManger.Instance.musicVol is 0, and probably does the same for the sound icon. Index 0 is the off state and index 1 is the on state. The shake, music and sound handlers all call it, and so does OnEnable. Because the name suggests shake only, someone left a comment in the music handler to justify calling it there. That is a smell: the name is wrong, not the call. I'm renaming it to UpdateToggleImages and updating all four call sites. That makes the explanatory comment redundant, so I'm dropping it. Splitting it into three per-icon updaters would be the other option the code suggests. That adds surface for no gain, because each toggle is cheap and refreshing all three keeps the panel consistent.

The method is private, so I only need to check that nothing else calls it by name, for example a SendMessage string or an inspector-wired event. It's probably a plain method call, but that still needs a look. In the same pass, mScoreSequence in ShopUI and SkinPickUI becomes mCoinSequence, since it animates coinText and not a score. No behaviour changes. A quick check is to open the panel, toggle each setting, and confirm each icon flips between its off and on sprites.